Several event paths in the reminder program need to be pinned down by tests. The one I know to fix: when a reminder check moves a past-due, one-off event into the expired store, the in-memory event apparently still counts as current. Deleting it straight away from the main window can then leave it in Expired.xml. A pushed event should likewise count as current at once. Cancelling an edit after a refused save must leave the event untouched. Dismissing the reminder window should clear its text. Users expect Delete, Edit and dismissal to act on what they see now, not after a restart.

When the reminder walks the events, it handles one that is past due and not recurring by logging the move, removing it from DBEvents.AllEvents, and storing it with DBExpired.StoreRecord. The event object keeps whatever ExpiredEvent value it had. Delete in the main window most likely uses that flag to choose which database to remove from. So a freshly moved event probably gets looked up in Events.xml, and the row in Expired.xml survives until the data is reloaded. The existing test only checks that the move happened and that the repeating event "Pills" advanced. It never acts on the moved event afterwards, which is why this has gone unnoticed.

The direct cause is that the move changes the event's store without changing its flag. I will set mEvent.ExpiredEvent to True right before storing it into the expired database. I could make Delete infer the store from the due date, or reload both databases after every reminder pass. Both are worse. The flag is already the program's record of which store an event belongs to, the due date alone does not decide it, and a reload would throw away in-memory state for no gain. Push is the mirror case: an expired event pushed forward must count as current immediately. I will pin that with a test rather than assume it already works, and look at the push code if the test fails.

Edit of an expired event needs a sharper test. The current one only saves with no changes and checks that the event lands in Events.xml with today's date. I also want the failure path covered. In the first dialog the user changes the description, picks the NormalMonthly tab, enters "x" as the day of month and presses Save. That save should be refused with exactly one message, "Please enter a valid day of the month". Pressing Cancel after that must leave the list row reading "Old". Then a second, clean save must move the event back. The stored record should keep the description "Old" and a due date of today, so the abandoned "Changed" text never leaks into what gets saved.

There are two more edge cases. The push test must first find the pushed event in Events.xml with its new date, and then show that Delete on the same row empties that file. The move test must take the IDCode from the record found in Expired.xml, select that row in the main window, delete it, and find Expired.xml empty. For the reminder window, dismissing it with a key press already hides it and stops Timer1. I will also assert that lbl_reminder ends up empty, so a later showing cannot carry stale text.

Other parts change alongside this. ShutDown now stores the main window's place while it is visible. The alarm test covers a daily alarm sounding again on a new day, shown alone. Those have their own tests. Here the tests should fix the observable outcomes above: which file each delete empties, the single refusal message, the unchanged row, the saved description and date, and the empty label.